Saved camera views misbehave. A view locked to an asset comes back at the wrong angle once the asset is rotated on more than one axis, and it lands in the wrong place when the camera pivot has a parent. Views saved to the server never arrive because the request address lacks its scheme. Stored distances can carry the wrong sign. Target names such as "All" only skip locking when typed in lowercase. A view given both a target and an angle keeps the previous target. The panel's transitions may also not animate. Saved views should restore exactly as they were taken.

When a view is saved while locked to an asset, the position is stored as an offset from the asset, and the direction is stored as the view's Euler angles minus the asset's Euler angles. Playback rebuilds the rotation as Locked.transform.rotation * AnimToRotation. Subtracting Euler angles only inverts that product when the asset turns about a single axis. With any compound rotation the restored view points somewhere else. The stored direction has to be the true relative rotation, Quaternion.Inverse(Locked.transform.rotation) * N.Direction, so it matches the multiplication used at playback. I prefer this to changing playback to add Euler angles, because Euler addition has the same defect in the other direction.

The playback branch also mixes spaces. It lerps CameraPivot's localPosition and localRotation towards targets built from Locked.transform.position and rotation, which are world values. If the pivot has a parent, the camera lands offset. The locked branch should write the world position and rotation. AnimFromPosition and AnimFromRotation then need to be captured in world space too, which I still need to check where the animation starts. The unlocked branch I leave as it is.

For saving, SaveCameraDetails posts to Srv.WebURL + "/api/setcameras". WebURL evidently holds a bare host, so WWW gets a URL without a scheme and the request fails. I will prefix "http://" here. It is worth checking whether other callers that build URLs from WebURL need the same fix.

Both the server records and the PlayerPrefs records write CD.Distance directly. The animation eases the camera's local z to the stored negative distance, so a distance saved from a negative z would flip the camera to the far side on restore. Writing Mathf.Abs of the distance keeps the stored value positive in both formats, and the record layout name|x,y,z|ex,ey,ez|distance|lockedTo stays the same.

Two input issues remain. In the branch where a target and an angle are both specified, only Beta is assigned, so the following lock logic switches on a stale Alpha. Assigning Alpha = A fixes that. The switch over the non-object names "all" and "everything" is also case-sensitive, so "All" tries to lock onto something. Switching on Alpha.ToLower() removes that trap, and the comment that calls the match case-sensitive has to go. An Alpha that is null would throw at ToLower, so I should confirm it is always set before that point. Update also never calls UIUpdate, which probably drives the UITransition animation, so I call it at the top of Update.

Tests should cover several cases. Lock to an asset rotated about two axes, save, rotate the asset further, restore, and check that the camera's world rotation relative to the asset matches the saved one. Restore with the pivot under a translated parent. Save a negative distance and check that the stored field is positive. Feed "All" and "EVERYTHING" and check that nothing is locked. Confirm the server request URL begins with the scheme.